When a node in the project structure is moved or renamed, subscribers to the structure's change notification only learn that a move or rename happened and which node it affected. They cannot tell where the node came from or what it was called before. Consumers such as tree views or caches keyed by name or parent need that earlier state to update themselves without rescanning the whole structure. Move changes should carry the node's previous parent, when it had one. Rename changes should carry the node's previous name, in the same way that add changes already carry the pasted original.

Today HandleObjectMoved and HandleObjectRenamed both go through the general RaiseChanged(action, node, …) helper. That helper wraps a PSChange holding only the action, the affected node and an optional PastedObject. It returns early on a null node, builds a one-element array, fires Changed and appends the change to _transaction. ObjectMovedEventArgs already has OldParentObjectGuid and ObjectRenamedEventArgs already has OldName, but that information is dropped at this point. PSChange already implements IPSAdd to expose PastedObject. The natural extension is for PSChange to also implement IPSMove and IPSRename, with an OldParentNode and an OldName. Consumers can then cast an IPSChange to the interface that matches its action. I still need to confirm that those interfaces declare exactly these members.

I'd rather not add two more optional parameters to RaiseChanged, which would keep growing with every action type. Instead I split it. A new overload takes a ready-made PSChange and does the firing and the recording into _transaction. The existing overload keeps its null check and delegates to it. The move and rename handlers then do their own FindNode, skip when the node is null as before, and build the change with the extra property set.

There are a few edge cases for the old parent. When OldParentObjectGuid is Guid.Empty the object had no parent, so OldParentNode stays null and I don't look it up. When the GUID is set but FindNode returns null, OldParentNode is simply null as well. A test should raise a move and check that the received change's OldParentNode is the former parent node, with null for an empty GUID. It should also raise a rename and check OldName against the args. Finally, it should check that unknown objects still produce no event and nothing in _transaction.